In the snake script, the flag that records whether the snake has just eaten food has a joke name, heMenjatUnPotDeTresQuilosDeNutella ("I ate a three-kilo jar of Nutella"). It is long, unprofessional, and says nothing about what the flag is for. It should get a short name that matches the other Catalan identifiers, like posicioCua and contador. Gameplay must stay exactly the same.

The boolean does one job. Start and Creixement clear it. The "Food" case of the collision handler sets it, at the same time it calls Eaten() on the food and saves posicioCua from the last block. On the next movement tick, once contador is reset, a true value makes the snake call Creixement, which adds a body block at the saved tail position and spawns new food. That logic is sound, and only the name needs to change. I'm picking heMenjat ("I have eaten") because it keeps the first-person Catalan style of the old name, and I'm not translating it to English, which would clash with direccio, contador and tempsMenjarEspecial.

This is a pure rename, so every reference has to change together: the declaration, the two resets, the check in the tick and the assignment on collision. The field is private and probably not referenced elsewhere, but I still need to confirm no other script or serialized data uses the old name. A quick playtest should show the snake still grows by exactly one block after each food item and that new food still spawns.